The beam width calculation in the light controller calibration gives wrong results. The half-maximum threshold comes from the largest beam diameter, but it is then compared against irradiance values. The threshold should be half of the peak irradiance, so that calibration reports a meaningful beam width.

Right now the beam width evaluation computes halfMax as half of the largest Diameter across Points. The code below then compares that value against MaximumIrradiance on a copy of the points sorted by irradiance. This mixes units, so where the threshold lands in the irradiance list is essentially arbitrary. The resulting width does not correspond to a half-maximum width at all. The existing comment even admits the mismatch. The fix is to derive halfMax from Points.Max of MaximumIrradiance, which puts the threshold in the same quantity it is compared against.

I'm keeping the rest as it is: the guard for fewer than 3 points and the irradiance-ordered copy. I'll rewrite the comment so it describes the corrected threshold. A test should build a synthetic profile with a known peak irradiance and diameters on a very different scale. It should assert that the reported width matches the expected half-maximum crossing. Probably a case where the peak occurs at a non-extreme diameter is worth checking too.